The 3D view form is written across several source files, and the project does not build. Each file declares the form class on its own and repeats state such as the model and drawing panel references. The goal is a form that compiles as one class and keeps its current behaviour.

This file already declares frm3D as partial. It still holds its own m_Rcd and m_Dp, the body buffer lists (m_BodyColumn, m_BodyBeam, m_BodyWall, m_BodySlab, m_BodyFooting), m_BodyColor, m_BodyAlpha and m_NextPickId. Other parts declare m_Rcd and m_Dp again, so the compiler sees duplicate members. I could keep these fields here and strip them from the other parts, but then state would be split by whichever file first needed it. I prefer to remove them from this file and declare all shared fields once, in a single place.

The initial values must move unchanged: colour 170,170,170, alpha byte.MaxValue, pick id starting at 1, and empty lists. This file names the type DrawingPanel and another uses SYRALIO.DrawingPanel. These are probably the same type through the SYRALIO using, but I still need to check that. The other parts must also become partial. A build should succeed, and body colour and pick ids should behave as before.